The player property panel in HotfixScript.View still uses the old event and property identifiers. It subscribes to `EventTypeCallBack` events, fires `Event_RestEquipBtn` when shown, and reads stats through `PropertyType` values such as `SelfClickBuff` and `PhyBuffValue`. The rest of the hotfix code is moving to one shared set of event IDs and property IDs. Until this panel moves too, it may miss refresh notifications or read the wrong stat slots. The panel should refresh when properties or gold change and show the correct click, physics, magic, crit, melee and ranged bonuses.

Today the panel registers `RefshProAll` for two events, `Event_RefshPropertyAll` and `Event_RefshProButtonState`, both from `EventTypeCallBack`. It removes the same pair in `OnDestroy`. In `OnShow` it fires `Event_RestEquipBtn` with argument 1 and then calls `RefshBattlePro`. That method builds the stat labels. Click damage and crit damage come straight from `mainRole`. The ratio labels call `GetPropertyUnitValue(PropertyUnitType.player, (int)PropertyType.X)`.

The other files in this effort show the direction. The summoner panel, the level runtime and the summoned unit are all dropping their own enums (`EventIdType`, `ConstEvent`, `EvtEnums`, `ConstPlayer`, `PropertyUnitTypeSummoner`, `PropertyCalcEnum`) in favour of `EventIdDefine` and `PropertyDefine`. The gold setter now calls `EventIdDefine.GoldUpdate`. The summoner panel opens its help tab with `EventIdDefine.ShowBattleHelpDesc` and argument 5. Property recalculation is now tied to `EventIdDefine.PropertyChange`. If this panel kept `EventTypeCallBack`, nothing on the new side would fire its events, so the labels would go stale. That is the real problem. The rename is the fix.

I am mapping each old name by meaning, not by reusing the numbers:
- The "refresh all properties" subscription goes to `PropertyChange`.
- The button-state refresh goes to `GoldUpdate`. The upgrade buttons depend on whether the player can afford them, so gold is the signal that matters.
- The show-time call goes to `ShowBattleHelpDesc` with argument 1, matching how the summoner panel passes 5 for its own tab.
- For stats, `SelfClickBuff` becomes `attackAddRatio`, `PhyBuffValue` becomes `physicsAddRatio`, and `MagicBuffValue` becomes `magicAddRatio`.
- `HitRatioValue` becomes `hitRatio`, `NearBuffValue` becomes `nearAddRatio`, and `FarBuffValue` becomes `farAddRatio`.

The melee, ranged, physics and magic names match what the summoner panel now uses for its equivalent labels, which gives me some confidence in them.

I thought about keeping the old enums as aliases over the new values. That would leave two vocabularies for the same IDs, and the other files are clearly deleting theirs rather than aliasing. I keep the `(int)` casts this file already uses. `GetPropertyUnitValue` and `AddEvent` take an int here, and whether `EventIdDefine` and `PropertyDefine` are enums or int constants still needs a look. The cast is harmless either way for an enum. If they are `const int`, the cast is redundant but still compiles.

Edge cases:
- `AddEvent` and `RemoveEvent` must use identical IDs, or a destroyed panel keeps a dangling handler. I change both places together.
- The panel now listens on `PropertyChange`, and the summoned unit also recalculates on that same event. The order of those two handlers could decide whether this panel reads fresh or stale values. That ordering probably needs checking in the event system.
- `hitHurtRatio` and `attackValue` are untouched, so the crit damage and click damage text stays as it is.

Other work: any remaining producers or listeners of the old `EventTypeCallBack` and `PropertyType` members elsewhere need the same migration before those enums can go. Whoever handles `ShowBattleHelpDesc` must accept 1 as this panel's index.

A test should change gold and then a player property, and assert that `RefshProAll` runs each time. It should check that each ratio label shows the value stored under the matching `PropertyDefine` key. It should also confirm that after the panel is destroyed, neither event reaches it.